The account type enum members have been renamed across the project, and this form still fills its translated AccountTypes lookup from the old Credit and Debit names. It needs to use the current Active and Passive types, so that it builds and shows the right translated labels.

This form fills AccountTypes by indexing with the numeric value of AccountTypeENUM.Credit and AccountTypeENUM.Debit. Each slot holds the translated string of that member's name, looked up through TranslateString with LocRM. The enum now names its two kinds Active and Passive, and the neighbouring forms are moving to those names. Here the old members no longer line up with the rest of the code, so this form has to follow.

I'll fill the same two slots keyed by Passive and Active. I'm not hard-coding indexes, because the comment says the array is indexed by the enum's numeric value. I still need to check that the array length is greater than both values. Translation keys come from ToString, so the resource file probably needs Active and Passive entries, or the labels will fall back to the raw names. A test should confirm that each stored type value maps to the right translated label.